In the move-bird form, enabling and disabling the mate fields and the two move options is duplicated across both branches of the "is this bird in a pair" check. Each control's enabled state is written twice, once with false and once with true, so the two branches can drift apart when a control is added or changed. I want this cleaned up so each control's enabled state is set in one place, following directly from whether the bird has a pair. Visible behaviour should stay exactly as it is now.

Today the method that fills the move-bird form branches on whether the bird is in a pair. In the "not in a pair" branch it clears the four mate text boxes, unchecks radioButtonMoveBirdAndMate and radioButtonMoveBirdEndPair, and disables all six controls. In the other branch it fills the mate boxes from the mate's sex, GetColor, GetTagColor and GetTagLabel, then enables the same six controls. So the enabled state of six controls lives in two mirrored lists that must be kept in step by hand.

I'll keep the branch doing only the work that really differs, which is clearing versus filling the text and clearing the radio buttons. After the branch I'll set each control's Enabled directly to (pair != null). That gives one line per control, and the rule "only usable for a bird in a pair" is stated once in a comment. The condition in the if probably tests the same pair variable, so this should match the current behaviour exactly. I should still check that the branch really keys on pair being null and not on some other test. If it doesn't, the two conditions could disagree.

Nothing else has to change, because the new code comes before the current-pen section and doesn't touch it. Ordering inside the method doesn't matter, since enabling happens after the text is set in both branches. A test should pin down two cases. For a bird with no pair, all four mate boxes are empty and disabled, and both radio buttons are unchecked and disabled. For a paired bird, the boxes show the mate's details and all six controls are enabled.